The product movements report labels every movement's "Efecto" with the movement's own stored state (m.estado). It ignores the effect set on the movement's reason (motivo). When a motivo defines an effect, the report should show that effect, and fall back to the movement's state only when the motivo has none. Both the detailed and the grouped movement reports should agree. Separately, the filter subtitle should read the product description and deposit name directly instead of going through late-bound object casts.

Right now CargarDatos selects m.estado AS Efecto, so the column always reflects what was stored on the movement row and never the effect declared on the joined motivo (me). I want the motivo's effect to take priority, using COALESCE(NULLIF(me.efecto, ''), m.estado). The NULLIF matters because an empty string on me.efecto should count as "no effect defined", just like NULL. Otherwise motivos with a blank effect would show an empty Efecto instead of the movement's state. The grouped report reuses SqlDesde and Filtros from this class and groups by the effect, so its SELECT and GROUP BY need the same expression. If they differed, rows would split or the query would fail under strict grouping. Its ORDER BY sorts on the Efecto alias, so that follows automatically.

In Filtros, the CStr(CType(prod, Object).descripcion & "") pattern is late binding. producto and deposito expose descripcion and nombre, so I can use them typed, matching similar cleanups elsewhere. One edge case to note: the & "" guarded against Nothing. String concatenation with & already treats Nothing as empty, so the output is the same. A test should cover three motivos: one with a non-empty efecto, one with an empty efecto, and one with a NULL efecto. It should check that Efecto shows the motivo's value only in the first case, and that the grouped report still merges identical rows.